Several request methods in this device class ask for data using bare numeric link IDs such as 7424, 7426, 7427 and 4122. Nothing near the call says what each number means, the same number is repeated across methods, and a typo would fail silently. Each request should refer to its link by the project's named link identifier, so that readers can see which information or config link is used and all uses share one definition. Device behaviour must not change: every method should still request the same link as today.

Today GetExtension requests 7424, GetInputStatus and GetOutputStatus both request 7426, GetIntercomStatus, GetOperatorStatus and GetPhoneLineStatus all request 7427, and UnlockWithHash requests 4122. The parsing of each response stays as it is: the first data byte is cast to the extension enum, the IO bits are found by the enum value modulo 16, and bytes 0 and 1 of the phone link give the line and operator state. The only weakness is that the link numbers are literals. The fix is to pass the matching constants from the Links class instead: LINK_MULTICOM5INFO_BASE, LINK_MULTICOM5INFO_IO, LINK_MULTICOM5INFO_PHONE, and LINK_MULTICOM5CFG_UNLOCK_WITHOUT_HASH for the unlock request.

I would rather use the project's shared link table than add private constants in this class. A second copy of the numbers would defeat the purpose, since other code that talks to the same links should resolve to one definition. I still need to check in Links that each constant holds exactly the value it replaces: 7424, 7426, 7427 and 4122. If any differ, the device would be queried on a different link, and that is a behaviour change, not a cleanup. The unlock constant's name says "without hash", but the method is called UnlockWithHash. I am not changing what is requested there, only naming the existing 4122, but the mismatch needs a look so that the name and the method are not mistaken for each other later. The comment in GetIntercomStatus still says "Link 7427", which is accurate but could mention the constant name as well.

No call signatures or return values change, so callers are unaffected. A test should pin the values of the four Links constants to the old numbers and check that each method issues a request with the expected link ID, for example through a stubbed Request. It should also confirm that a null response still takes each method's existing fallback path.